The NotificationClass members have been renamed to upper case: REMINDER, DIARYAPPOINTMENT, WORKFLOW and CASE. Callers that still use the old mixed-case names like NotificationClass.Reminder no longer compile. Every raiser and subscriber needs to use the new names so the solution builds and reminder updates keep reaching other open views.

In this form, after a task is marked handled, the code calls UpdateReminder and then fires a local LocalObjectEventArgs with NotificationClass.Reminder and NotificationType.UPDATE. That is how other open views refresh the reminder without another server round trip. Now that the enum member is spelled REMINDER, that reference breaks, and the same pattern shows up in the wizard, the dashboard, the Outlook sync form and the workflow and closed-case commands. I could add aliases for the old names on the enum, but that leaves two spellings side by side. Renaming every reference is cleaner and keeps one name.

The dashboard registers with NotificationClass.REMINDER.ToString(), so the string sent to Register is now "REMINDER" and no longer "Reminder". Whether the server side matches that string, and whether any other code compares class names as strings, still needs a look. A test should confirm that a local UPDATE for a reminder still reaches the subscribed view and refreshes it.